A COBOL program with more than 3000 section and paragraph labels makes the translator fail. The label tables have a fixed capacity, so large programs cannot be translated. The translator should handle any number of labels, as many as the procedure division has lines.

Right now `Para`, `Pa_kbn` and `Pa_ichi` in `pd` are allocated with a fixed 3000 slots. proc_para fills them as it registers sections and paragraphs, indexed by `Pa_idx`, so the 3001st label writes past the end and throws. `Apro` in pd_set had the same fixed limit, and it is getting doubling growth. For the label tables I'd rather not copy that growth into every write. Each label is one line of the procedure division, so the count can never exceed `Apro_ix`. I can leave the fields unallocated and have Main size all three to `Apro_ix + 1` after pd_set runs and before open_read_parse.

This makes Main's ordering a hard requirement. Anything that touches these arrays before that allocation gets a null reference. I should check whether ary_clear or any other path resets or reads them earlier. The test should run more than 3000 bare labels followed by a display, and confirm the program translates and prints its output.